Many audit trail events have no proper category: logins with a new or master password, failed logins and auto-logoff, topology and template edits, archiving imports and exports, the automatic jobs, readouts and live view, user locking and the FDA and auto-logoff settings. They all fall into a catch-all bucket, so the category column is vague and the category filter cannot isolate them. Each of these events should be filed under the category its meaning names (Login, Application, Administration, Topology, Archiving, Template, Automatic or Readout Data). That way the filter lists real categories and keeps only what the user picks.

The category mapping is a single switch over AuditTrailEventType that returns an AuditTrailCategoryType. Today it covers the older events: the login, logout and role-change group, the configuration and database maintenance group, the data-object group, the permission group, warnings, and the logging events under AlarmAndEventManagement. Everything else reaches the default branch, whose comment says only that it adds a default category so those events can still be filtered. Every event type introduced later lands there, and that covers a large share of what the program writes. So the category text tells a reader nothing, and FoundCategories in the filter offers nothing to narrow them down.

The fix is to give each of these event types an explicit case in the same switch, grouped with the category it belongs to. The login variants go with the existing access group: LoginSucceedNewPassword, LoginSucceedWithMasterPassword, LoginFailed and AutoLogoffLogout. TopologyImported and the database, readout, printer and PDF setting changes join the maintenance group. Locking and unlocking users, topology access grants, user administration and FDA switching, and the auto-logoff settings join the user management group. Five new blocks return Topology, Archiving, Template, Automatic and ReadoutData. Topology covers node moves, renames, deletes and creation, merges and DeviceCreated. Archiving covers imports, exports, the print-out and the export starts. Template covers the template node operations. Automatic covers every automatic job, with its start, stop, update, delete and host change, plus the service, tray icon, identity and failed-readout events. ReadoutData covers mass-storage and online readouts, firmware and protocol warnings, CRC errors and live view. One of these names, ReadontOnlineViaAutomatic, is spelled oddly. I use it exactly as the enum has it and do not rename anything here.

I keep the switch and do not introduce a lookup table or attributes on the enum. The existing code already reads as a switch grouped by category, and extending it keeps one place to look. The category enum is being folded at the same time: ApplicationAccessManagement becomes an alias of Login, ApplicationMaintenance of Application, and both UserAdministration and UserManagement of Administration. The existing return values therefore already produce the displayed categories (Login, Application, Administration), and the new cases can reuse those same names without touching the older groups.

The aliasing has an edge. If two event names share one value, listing both in the switch is a duplicate case label and does not compile. ImportUsb appears to be such a spelling: the test expects it to read back with the ReadoutOnlineSdCard text and the ReadoutData category. So I list only ReadoutOnlineSdCard and let the alias follow it. Any other aliases among the event types still need a look before adding cases. The same goes for the two category aliases that share Administration, which must not both appear in one switch either.

Beyond this mapping, the resource strings for the Topology, Archiving, Template, Automatic and ReadoutData categories need checking, so the filter shows proper text for them. The enum changes in the other project go in alongside this.

A test should store a few events through the service and read them back. StartApplication and DatabaseSettingChanged should come back as Category_Application. ArchivingImportCSV should come back as Category_Archiving, and ImportUsb as Category_ReadoutData. The full texts should match the expected resources, and FoundCategories should list "all categories" followed by the distinct categories in order. Setting CategoryExpression to Archiving should then leave only the boiler.csv event.